Reading a device from the main page should behave exactly like the existing "view configuration" flow: scan, read the configuration, then open it as a project. The connect flow still calls this action ViewConfiguration, which no longer matches the "Read" wording the main page uses.

Right now the connect view model treats ConnectDeviceAction.ViewConfiguration in two places. In the scan loop it joins Monitoring: both call ReadConfigurationAsync, and that result alone decides whether scanning continues. After a successful connect, it builds NavigationParameters with a "project" entry wrapping the device view model in a ProjectViewModel. The main page now offers a Read command that navigates with "Action=Read". The action string is probably turned into the enum by name, so the enum member and its uses need to be called Read. Otherwise the parse fails or the action ends up wrong.

I could keep ViewConfiguration and map the "Read" string onto it. But two names for one action invite confusion, so I'm renaming the member to Read and updating both checks and the loop comment. The enum's own definition has to change with it. I still need to search for any other reference to ViewConfiguration, including strings in XAML or persisted settings. A test should pin down that Action=Read reaches ReadConfigurationAsync and then navigates with the project parameter, and that Monitoring still takes the same loop branch.